The PDF drawing code for the ECG report names its two colour variables after fixed Dutch colours: `dartrood` (dart red) for the grid and `turkoois` (turquoise) for the signal traces. Both colours now come from user settings, `MainForm.PDFGridColor` and `MainForm.PDFSignalColor`, so a user can pick any colour, and the names mislead anyone reading or changing the code. Rename the variables to describe what they are used for. The generated PDF must stay the same, with the same lines, thicknesses, colours and white box.

Right now the routine builds an `RGBColor` from `Color.FromArgb(MainForm.PDFGridColor)` and stores it in `dartrood`. It then passes that object to every grid `DrawLine` call. That covers the full-height vertical lines and the partial-height ones split at index 140, the horizontal lines split at index 110, and the small crosses in the nested loop. It also passes `dartrood` as the border colour of the white `DrawRectangle` that blanks the lower-left area. Further down it builds `turkoois` from `MainForm.PDFSignalColor`. Every lead trace, from `A1` through `A12` plus the longer `A2` and `A14` strips, is drawn with that object and `signal_thickness`.

The problem is only in the naming. The names describe a colour that is no longer fixed. The value is read from settings, so `dartrood` may hold blue and `turkoois` may hold black. Anyone tuning the grid or trace appearance has to work out that these names mean "grid colour" and "signal colour". I'll use `gridColor` and `signalColor`. They match the setting names they are built from, and they line up with the existing `thickness`/`signal_thickness` pair.

I'll do a plain rename, not a restructure. I could also pull the repeated `DrawLine` calls into a helper, or fold each colour and thickness pair into one object. But the loops differ in bounds, step divisors (3360F versus 6720F) and whether `meanvalue` is subtracted. Merging them risks changing output in a routine that produces a clinical-looking document. Keeping the change to identifiers means the PDF cannot change. I'll leave `wit`, the white fill, as it is. It really is a fixed white, so its name isn't misleading, and renaming it is outside this task. The Dutch comments and other names like `veldx`/`veldy` also stay as they are.

There are some edge cases to watch. The rectangle call uses the grid colour as its outline, so it must become `gridColor` too; otherwise the old name would fail to compile once the declaration changes. Both variables are local to the method, so no other file should reference them, and the compiler will catch any use I miss. I need to make sure every reference to the old names is renamed and none are left behind, including the calls inside the `j < 140` / `j < 105` branches and the else branch that draws 1-unit crosses. I'll also check for any existing local named `gridColor` or `signalColor` elsewhere in the method that could collide.

Nothing else should need to change. The settings properties on `MainForm` keep their names, and the drawing arguments stay identical. Oddities like `Ecg_Scaling_H` being used as a loop bound, or the duplicated cross-drawing branches, are separate issues I won't touch here.

For testing, the thing to pin down is that the output is identical. I'd generate a PDF from a known ECG file with non-default grid and signal colours, before and after the rename, and compare the page content streams; the line colour operators and coordinates should match exactly. A build alone confirms no stale reference remains. A quick visual check should show the grid in the configured grid colour, the traces in the configured signal colour, and the white box outlined in the grid colour.